The camera control code is moving to the shared CapSure2.Core definitions. There, the Pelco command and speed values use plain names like Connect, Stop and Slow, not the old PELCO_-prefixed ones. This file still uses the old names, so it no longer lines up with the rest of the project. It should build against the new definitions and send the same Pelco requests as before.

In this file, two places build a PelcoReq and send it over _PS_Connection. The COM-port setup calls cm.Init with PelcoCommandEnm.PELCO_D_COM_PORT and PelcoSpeedEnm.PELCO_SLOW. The stop path, routed through CAMERAMANAGER_MSG_ROUTER, uses PELCO_D_STOP with PELCO_SLOW. Those member names belong to the older enum shape. The sibling files are switching to CapSure2.Core, where the members are Connect, Stop, Slow and similar. In the manager's switch, Connect now sits where the old SetCOMPort case was. So I add the CapSure2.Core using directive and map the COM-port command to Connect, stop to Stop, and slow to Slow.

I keep the endpoints, the COM-port argument and the empty string on the stop path as they are. Aliasing the old names is an alternative, but it would only keep two vocabularies alive. One thing still needs a look: whether Connect carries the same meaning the Pelco handler expected from the old COM-port command, since the handler probably switches on it. A test should check that the XML from GetXml names the Connect command and the slow speed for setup, and the Stop command for stop.